In touch mode 1, the moving platform starts cycling on its timer after the player's first touch and never stops. Instead, each touch should send it on exactly one trip after its interval, then leave it waiting at the limit until the player touches it again.

Today ridestart3 is set when the player touches the platform in mode 1 and nothing ever clears it. After the first contact the timer-driven movement keeps running on its own, which is not how a touch-activated platform should behave. The natural point to reset it is the branch that handles arriving at a limit. That branch already makes the Rigidbody kinematic and pauses the AudioSource, so clearing ridestart3 there keeps all the "stopped" bookkeeping together. The platform then waits until a new touch sets the flag again.

The alternative would be to reset the flag when the player leaves the collider. I'm not doing that because it would cut a trip short if the player stepped off mid-travel. I still need to check that the limit branch is reached for both ends of travel in mode 1. I also need to check whether a touch during the stop interval should queue a trip. I'll update the field comment to match. A test should confirm that one touch produces exactly one trip and that a later touch produces another.